The HDR preview code still carries clutter that makes it harder to read. It has a cast to long that adds nothing, a status variable that is set but never checked, and a temporary that exists only to be copied into another variable. The cleanup should leave behaviour exactly as it is, in line with the readability cleanup going on in the neighbouring classes.

In ApplyGammaToHdr the buffer size is computed as RowStride times Height and then cast to long. The cast comes after the multiplication, so the product is already computed at the operands' type and the cast changes nothing. I drop it. I don't widen the multiplication instead, because that would change behaviour, and this pass is cleanup only. In the preview path, `stat` is first set to int.MaxValue and then overwritten with the result of InteropPM.Extract_Preview, but nothing ever reads it. I call Extract_Preview for its side effect alone. I considered adding a check on the return value, but that would be new behaviour and belongs in a separate change. The tempImg3 temporary exists only to be copied into tempImg, so I assign the result of ApplyGammaToHdr to tempImg directly. tempImg2 still takes the pre-gamma image just before that.

No other code in this file needs to change. A test should confirm that the HDR preview path gives the same output image and allocation size as before.